Tidy up EventEntranceDialog: the title-bar setup does a sprite lookup whose result is never used, and the exit-button placement assigns one horizontal offset that is immediately overwritten. The dialog should look and behave exactly as it does now, with the code easier to read.

When building the title bar, the code fetches HEADER_BUTTON from mTitleCharm's atlas into `sprite`. The only code that follows sets the tiled pattern's dimensions from screen.x and a_height, so that lookup has no effect on the title bar. I need to check that `sprite` is not read later in the method before this assignment is overwritten. If nothing reads it, I drop the lookup and keep the variable's other uses as they are. The exit button's offset x is declared as 60.0f and then set to 70.0f, so the 60 never takes effect. I collapse this into a single declaration of 70.0f.

Neither edit should change rendering. The title charm keeps its width of screen.x plus 4 and its height, and the exit button keeps its position at -screen.x/2 + 70 and -screen.y/2 + 76. A visual or position check on the exit button and title bar after opening the dialog would confirm that nothing moved. GetSprite probably has no side effects, but that is worth a glance.